The dungeon cell code names its locals vaguely or in a misleading way. The bool that decides whether the door button and its collider are live is called `flag`. The array of split exit-message lines is called `mSplit`. The form posted when joining a tournament is a plain local named `m_form`, even though the `m_` prefix elsewhere marks fields. Readers have to trace each one to learn what it means, and the prefix suggests state that lives beyond the method. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

The cell setup method starts by assuming the door is closed. It sets `m_DoorIcon.spriteName` to "bottom_5_off" and an ObscuredBool to false. For index 0 the door opens when `GetCurrentBangchiVar()` is below 1. For index 1 it opens when the personal tournament inning is above 0 and the tournament is not in its ready state, and the team tournament path follows the same pattern. In every open branch the sprite switches to "bottom_5_open" and the bool is set to true. After `MakePixelPerfect()`, the bool drives both `m_DoorButton.enabled` and, when present, `m_BoxCollider.enabled`. So the bool means exactly "the door is open", and the name `flag` hides that. I'll call it `doorOpen`. It matches the sprite name the branches set at the same moment, and it reads naturally where the button and collider are enabled.

Two click paths do the same thing when `m_PlayingTournament` is set. Each fetches "str_dungeon_bangchi_exit", splits it on newlines, and passes element 1 into a SELECT popup that confirms leaving the tournament. The local `mSplit` carries the member-style prefix and names the operation, not the contents. `detailLines` fits better because it pairs with the existing `details` variable it comes from. I am keeping the index 1 access as it is, since the task is naming only and any change to it would be a behaviour change.

In the non-tournament branch, a WWWForm is built with "user_id", "nation" and a "user_data" JSON payload, then posted to either the personal or the team join URL depending on `m_Index > 1`. It is named `m_form`, but it is a method-local. The class does use `m_` for real fields such as `m_DoorIcon`, `m_CommentLabel` and `m_Index`, so a reader could easily assume the form persists between calls. Renaming it to `form` removes that false hint.

I considered a broader cleanup, such as pulling the duplicated exit-popup block into a helper or collapsing the repeated "open door" branches. I am holding back on both. The request is about readability of names, and restructuring would widen the review surface and risk subtle changes in the delegates' captured state. Plain renames of locals keep every expression, type (including the ObscuredBool and ObscuredString wrappers) and call order identical.

The edge cases come down to scoping and shadowing. `details` and the new `detailLines` are declared in two separate blocks, so reusing the same name in both is fine. I need to confirm that nothing in the enclosing scopes or the lambdas already declares `doorOpen`, `detailLines` or `form`. The anonymous delegates capture `gameObject` and singletons, not these locals, except that the POST call takes `form` as an argument. Every use site must be updated together, especially the two `enabled` assignments and the POST call, or the build breaks. Nothing outside the method references these locals.

There is no behaviour to test anew. A check should still confirm the same results as before. The door sprite, button and collider states should match each index and tournament condition. Index 0 should open only when the bangchi var is below 1, and the tournament indices should open only when the inning is positive and not ready. The exit popup should still show the second line of the exit string, and the join request should still post the same three fields to the URL chosen by `m_Index`.